The tests cannot simulate losing the network, so nothing checks how the app behaves when the web API is unreachable. Finishing or deleting a pregnancy currently drops it from the local cache even when the server call fails. Tests need a way to cut the API off for part of a scenario and then restore it.

The test fixture can start the app and resolve services, but every call goes to the real API at `Configuration.CurrentConfiguration.BaseApiUrl`, so failure paths go untested. I want a wrapper that runs an action while the API is unreachable. Mocking the API-call layer would skip the real HTTP error handling, so I repoint `BaseApiUrl` instead. I open a `TcpListener` on loopback port 0 to get a free port, then stop it. Connections to that port are refused at once, which avoids the timeout an unroutable host would cause. Something else could take the port between stopping and use, but that seems unlikely. I restore the old URL in a `finally`, so a failed assertion does not leave later tests offline. I still need to confirm the HTTP layer reads `BaseApiUrl` on each request rather than caching it.

The service must change too. `DeletePregnancy` and `FinishPregnancy` should clear the cache only when the response succeeds, and stats results with null `Data` should be skipped. The tests should pin down several points:
- The contact info page ends in the error state while offline.
- A failed save or finish shows the `ErrorTitle` dialog and leaves `CurrentState` at None.
- The active pregnancy stays in settings after a failed finish.